In the coin-type parsing method, the local array that holds the parts of `coin_type` split on '@' is named `coin_con`. The name is unclear and does not match the naming style used elsewhere. It should be renamed so the method reads clearly, with identical behaviour for every input.

The method splits `coin_type` on '@' into a local array and then branches on it. A first part of "60" returns `CoinBase.ETH`. The "0@31" pair gets its own branch. Otherwise the second part is returned when it parses as an int, and the first part is converted with `Convert.ToInt32` when it does not, as for a token contract like TRON's "195@T...". The array's name, `coin_con`, is hard to read, and its snake_case clashes with normal C# local naming. I'm renaming it to `coinAry` in its declaration and in every comparison and index that uses it. This is a pure rename inside one method, so nothing outside it needs to change.

The behaviour must stay exactly the same, including the odd cases the comment describes. An input without '@', such as "Testnet", still throws IndexOutOfRangeException when index 1 is read. Non-numeric second parts still fall back to the first part. Existing tests for "60", "0@31", "195@T..." and a plain numeric pair should pass without any edits.